When log-size control is enabled and the INI value for MaximumSizeAllowedForLogFileInKiloBytes is not a valid integer, building the logger throws. The logger should still be created and should fall back to the 1024 KB default. A bad config entry should not break logging setup.

When ControlLogFileGrowth is "YES" or "Y", the code reads MaximumSizeAllowedForLogFileInKiloBytes and passes it through Convert.ToInt32 into SetLogSizeControlParams. The reader's default of "1024" only applies when the key is missing. A present but malformed value, such as "1MB", a blank, or something too large for an int, makes Convert.ToInt32 throw. The exception comes out of the code that builds objLogger, so the caller probably ends up with no logger at all.

I'll switch to int.TryParse and use 1024 when parsing fails, which matches the existing default string. I'd rather not wrap the whole block in try/catch, because that would also hide unrelated failures. Negative or zero values still parse and pass through unchanged, so how SetLogSizeControlParams handles them still needs a look. A test should feed a non-numeric value and an overflowing value. It should check that the logger is returned with a 1024 limit, and that a valid number is passed through as-is.